On devices whose locale uses a comma as the decimal separator, such as German, the score submission URL sends accuracy as "99,5" rather than "99.5". The server probably misreads or rejects these values, so results from those players are recorded wrongly. Accuracy should always go out with a decimal point, whatever the device's locale, and a test should guard this.

ScoreSubmit builds its query string by plain concatenation, so the "&acy=" value is the float accuracy formatted through the current culture. Under de-DE the float 99.5 becomes "99,5". The other fields (score, combo, perfect) are probably integers with no decimal separator to go wrong, so accuracy is the one to fix. I format it with CultureInfo.InvariantCulture at that concatenation. I prefer this to setting the thread culture globally at startup, since that would touch UI formatting elsewhere and hide the real dependency.

In the rewards test I switch to the fourth submission, the cleared Hard play of song_tp. There I set CultureInfo.CurrentCulture to de-DE, submit with accuracy 99.5, read the url the call returns, and restore the previous culture at once, before any assertions, so a failure cannot leak the locale into later tests. I assert the URL contains "&acy=99.5&". The trailing ampersand works because "&m=" always follows accuracy. The reply count and playlist slot checks stay the same, because accuracy should not affect them.